Using $select on the OData Segmen sets fails today. Examples are odata/Segmen?$select=Code,Name and odata/ReportablePeriod(…)/Segmen?$select=Code. The server builds a query that Entity Framework cannot translate. Clients need projections on segments to work and to return only the fields they ask for.

The OData model builder picks up MasterSegmen, the row type that api/Segmen/ListMasterSegmen returns. It treats it as a type derived from Segmen. When $select is applied to a Segmen set, the projection then emits a type test for that derived type. Entity Framework cannot translate that type test, so the query fails. MasterSegmen is not an entity at all. It is only the shape of a stored-procedure result. The cleanest fix is to tell the builder to ignore it with builder.Ignore before GetEdmModel is called, so Segmen has no derived types in the EDM. The other option is to rework the select handling per controller, but that would touch every Segmen endpoint and would leave a false type in the metadata.

I still need to check that nothing in the OData routes relies on MasterSegmen being in the model. ListMasterSegmen is a plain api route and probably serialises it without the EDM. Tests should cover a $select on the odata/Segmen set with a filter and expect exactly Code and Name. They should also cover $select through the navigation path from ReportablePeriod.